Two helpers on BoundaryGeometry have names that say something other than what they compute. One reports whether a loop's vertices run counter-clockwise but is named as if it tests for zero area. The other returns a signed area but is named as a perimeter. Callers read as if they branch on degenerate loops or sum perimeters, which invites misuse. Give both helpers and their callers names that match what they actually return, with no change in behaviour.

HasZeroArea returns PolygonGeometry.IsCounterClockwise over the loop vertices. It is a winding test, not a degeneracy test. In the smoothing code here it sets `reversed`, which decides the orientation passed to PathAnalysis.Analyze (negated for inner loops). A reader would think a flat loop reverses the analysis. GetLoopPerimeter likewise returns PolygonGeometry.SignedArea. The ceiling-area sum and the largest-loop-first ordering already treat it as an area and wrap it in Math.Abs. I am renaming rather than adding correct helpers beside the old ones, because the bodies are right and only the names mislead. Keeping both names would leave the trap in place.

Every caller has to move with the rename. That includes this call, the Planning code, where the local `zeroArea` also becomes `counterClockwise` before it reaches InterpolateFlatPoint, the ceiling-area sum, and the loop ordering and its comment. Nothing computes differently. A test should pin that a counter-clockwise square gives true, the clockwise square gives false, and GetLoopArea returns a positive, then negative, signed area for them.